When plank parts are loaded at the Extended data level, the stock description does not come back as the value in the PlankStockDescription column. Users who show or report a plank's stock description get the wrong value. It should read its own column.

The ordinal setup block looks up each extended column by name in mDataSet.Tables[0]. At Extended level or above it throws if a column is missing, and it registers the ordinal in mExtendedColumnOrdinals. PlankStockColor and PlanarGroupModelDrawingGUID go through this path, but PlankStockDescription never gets its ordinal resolved. So mcolPlankStockDescription probably keeps a default value, and eStockDescription reads whatever column that value points to. I'll add the same lookup for it, right after PlankStockColor, following the existing pattern. That way a missing column fails loudly at Extended level, just as its neighbours do, and the ordinal is tracked with the other extended columns. I'll leave the accessor alone. Below Extended, the lookup can still return -1 and gets added to the list, which matches the other columns.

The test should build a table with every plank column, including PlankStockDescription, and load one row at Extended level. After MoveNext, eStockDescription must equal the value put in that column.